The label layout preparation always translates edge label bounds so they are relative to the source node center, and node label bounds so they are relative to the node center. This happens even when the layout is not configured to write label locations back in relative form. In that case labels come back offset by the node's center. Label bounds should be made relative only when relative write-back is enabled for that label kind, and left absolute otherwise. Separately, applying the computed label layouts should not read past the end of the returned layout data when the algorithm returns fewer entries than expected.

During preparation, each non-ignored edge label's oriented bounds are shifted by the negative of the source node's center, computed as ls.X + ls.Width * 0.5 and ls.Y + ls.Height * 0.5. Node labels get the same shift against their own node. The shift is applied with no condition. The class already has the properties WriteBackRelativeEdgeLabelLocation and WriteBackRelativeNodeLabelLocation, so whether labels are relative depends on configuration. When either property is off, the consumer expects absolute coordinates but gets relative ones, and the label lands displaced by the node center. I want to keep the translation exactly as it is and apply it only when the matching property is true, otherwise passing the original bounds through. Each label kind uses its own flag, so edge and node labels can be configured independently. I am not adding a separate post-pass to undo the shift, because choosing at creation time is simpler and keeps one source of truth. I should still check that the write-back side reads these same properties, so that preparation and application agree.

While I'm in the write-back loops, I'm fixing a bounds problem in both the edge path and the node path. The loop over lbl skips ignored labels and advances layoutDataCursor into ll. The comment says the core algorithm may return fewer labels than the graph has, yet the loop is limited only by lbl.Length, so it can index past the end of ll. I'm adding layoutDataCursor < ll.Length to both loop conditions so the walk stops once the returned data runs out. Any labels left over keep their current positions.

Tests should cover both flags. With relative write-back on, a source at (100,50) with size 40x20 shifts bounds by (-120,-60). With it off, the bounds stay unchanged. A further test should give the algorithm fewer layout entries than labels, with ignored labels mixed in, and confirm it neither throws nor misassigns positions.